The page code compares `Device.RuntimePlatform` against the literal string "iOS" when deciding how to size the status bar row and set its style. It also carries a misspelled local, `safeInsest`. Both make the code fragile and hard to read. Platform checks should use the framework's own platform names, and the names should be spelled correctly, with no change in behaviour.

On first appearance, this page checks `Device.RuntimePlatform == "iOS"`. Only once per app run, guarded by `App.StatusBarHeightIsSetting`, it reads `On<iOS>().SafeAreaInsets()` into `safeInsest`, copies its Top into `App.StatusBarHeight` and `statusBarRow.Height`, and turns off safe-area padding. A second string check then runs the status bar style code. The logic is right. The problem is the hard-coded "iOS" literal, which the compiler cannot catch if mistyped, and the clumsy variable name.

I'll compare against `Device.iOS`, which holds that same platform name, so both branches behave exactly as before. I'll also rename `safeInsest` to `safeAreaInsets`. Other pages repeat the same pattern, and there are other sloppy names elsewhere, such as `IsValidPasswrod`, `tbResp` and `ia`. Those should be cleaned up in the same pass so the codebase stays consistent. Renaming `IsValidPasswrod` means every caller must follow. There is no new behaviour to test. A build plus a quick iOS run that checks the status bar row height and style is enough.